Doc comments around serialization call the same format by several stale names, such as JSONStorage, V09g, Ade, Editor, IxtaTix, Application and Text. The code checks SerializerFormats.ConfigToolFormat. Comments should use that real name, so readers know which output skips or fills the platform-only fields.

In this structure class, the summaries on SerializationStarted and SerializationCompleted say JSONStorage is skipped. They also say the platform-only fields hold values only while a "non-JSONStorage" serialization runs. The condition these methods test is presumably on SerializerFormats, and in sibling classes the check is against ConfigToolFormat. So the wording points readers to a format name they won't find in the enum. I'm only rewording the two summaries to say ConfigToolFormat. The behavior and the build-then-clear lifecycle stay the same.

I'm changing comments, not renaming or adding anything. The mismatch is in documentation, and the enum value is already right. The same sweep covers other files with names like V09g, Ade, Editor and Application. There, ConfigToolFormat is sometimes noted as XML, and the Binary/Unity/Xml wording on the Guid exclusion becomes ConfigToolFormat and large device output. Nothing here is testable at runtime. I'll still check that each comment matches the condition next to it, whether == or !=, so the skip direction isn't flipped.